When a position's price data updates, the gain arrow and gain colour refresh, but other derived figures stay stale. These include market value and its text and percent, the card value text, the spread, the change from the close in dollars and percent, and the five- and fifteen-minute dollar changes and their text. The display should update all of these live alongside the gain indicators, so traders never see mismatched numbers.

The method that ends by raising PropertyChanged for GainArrow, GainPercentBrush and GainPillBrush is the refresh hook for computed display properties. It does not raise notifications for MarketValue, MarketValueText, MarketValuePercent, CardValueText, Spread, ChangeFromTheClose, ChangeFromTheClosePercent, or the five- and fifteen-minute dollar values and their text. These are probably computed getters with no setter of their own, so bindings to them never refresh after the first read. The underlying inputs change, but the UI keeps showing old values. That is the bug.

The simplest fix that matches the existing pattern is to add one PropertyChanged call with nameof for each of these properties in the same method. I prefer this to raising PropertyChanged with a null or empty name, which would refresh every binding on the object. It is also simpler than adding backing fields with setters, which would duplicate the computation. Using nameof keeps the names checked at compile time. I still need to check that the method runs on every input these properties depend on, for example quantity changes for MarketValue, and not only on price ticks. A test should subscribe to PropertyChanged, trigger the update, and assert that each of these names is raised.